The color pickers in the designer tools have two defects. Colors with the highest hues can land in the wrong place when the color list is sorted by hue. Item text is also drawn in a box whose height shrinks as the row moves further down the list. The sort should be correct across the full hue range, and each row's text area should be the same size wherever the row sits.

The hue comparer scales `GetHue()` by 10,000,000 and casts the product to int. Hue reaches 360, so the product comes to about 3.6e9, which is beyond int range. For the highest hues the cast result is undefined, and the subtraction can overflow as well. Either way the comparer may return the wrong sign, so those colors sort incorrectly. My fix is to cast each scaled hue to long and keep only `Math.Sign` of the difference. A comparer only has to report ordering, so a sign is enough. I prefer this to lowering the scale factor because it keeps the precision that stops small hue differences from collapsing to zero. Saturation and brightness never exceed 1, so their int scaling fits, and I leave those comparisons alone. Ties still fall through to saturation and then brightness.

In the draw-item handler, the text rectangle's height is `e.Bounds.Height - (ListItemTopAndLeftPadding + e.Bounds.Y)`. `e.Bounds.Y` is a position in list coordinates, not a size. Subtracting it makes the height smaller for lower rows, and eventually negative. The height should subtract only the padding. A sibling color list has the same comparer and the same height bug, so both files need the same fix. A test should check that a comparer on colors with hues near 360 gives consistent, correct ordering. It should also confirm that the text bounds height does not depend on the item's Y.